After buying a speed stage, the shop keeps using the points total it read when the scene loaded. Later offers can therefore open a stage panel the player can no longer afford. The shop should make each offer from the points left after the purchases already made and saved.

The same reload must not break colour purchases. Buying a colour should still charge the chosen aircraft's price exactly once, and should do nothing except the final load when gold is short.

Today ActivateBuySpeedPanel tests stage prices against loadJson.Total, but the BuyStage methods subtract from player.Total. Save only writes player to disk. loadJson keeps the values it read in Awake, so after buying a stage the next offer is checked against the old balance. The fix that matches how the shop already works is for Save to reload into loadJson after writing. That way every reader of loadJson sees what was just saved. That change belongs in Save itself, and the OnEnable comment in LoadJson needs updating: re-enabling now copies back what Load last read, not only what Awake read.

The reload has a side effect in the colour purchase method here. It charges through a series of independent if blocks, one per value of loadJson.chosenPlaneJson, and each calls Save. The doc comment relies on chosenPlaneJson never changing between those blocks. Once Save reloads loadJson, that value is probably refreshed from the saved data, which may not hold the same index. A later block could then match and charge a second price. I will turn the blocks into one else-if chain so at most one branch can charge. I could copy the index into a local before the tests instead, but the else-if chain keeps the structure and is enough on its own. The short-gold case is unchanged: no branch matches, and only the final Load runs. The documented example also still holds: aircraft 3 with 4200 gold is left with 200 after one Save. Both doc comments need rewording.

A test should start at Total 3000 and buy stages 1 and 2. It should then check that the saved Total is 1500 and that ActivateBuySpeedPanel no longer opens speedStage3BuyPanel. A colour purchase test should confirm the gold is deducted only once.